The water collision node is supposed to tell whether it has moved by comparing its position now with its position one second earlier. Because the check is queued many times a second, each delayed comparison actually reads the most recently sampled position. Moving objects therefore look almost stationary. Each comparison should use the position sampled when it was queued.

PositionCheck rounds the current Z and X to one decimal place and stores them in the shared fields ZPositionPrevious and XPositionPrevious. It then calls Invoke("PositionCheck2", 1). The existing comment says this runs on a 30 Hz repeat, so about thirty comparisons are pending at once. By the time any of them fires, the shared fields hold the latest sample, not the one taken a second earlier. PositionCheck2 ends up measuring roughly one frame of movement, and whichever comparison runs last decides CheckWaterCollision. Invoke cannot carry arguments, so I am replacing it with a coroutine that captures z and x when it starts, waits one second, writes them back into the shared fields and then calls PositionCheck2. Writing them back keeps PositionCheck2 and whatever else reads those fields unchanged.

OnDisable currently calls CancelInvoke, and that does not stop coroutines. I am adding StopAllCoroutines so no delayed check runs after the collider is disabled or removed. A test should move the object steadily and confirm that each comparison sees the displacement over a full second. It should also confirm that disabling the component leaves no check pending.